The credit-limit sync writes the sync date into SubAgency and Corporate as a two-digit-year MM/dd/yy text string. The database then has to parse that text, so the stored date depends on the server's date and language settings and on how it reads a two-digit year. The date should reach the database as a real date value, with no time of day.

Right now both UPDATE statements, for SubAgency and for Corporate, pass SyncDate.ToString("MM/dd/yy") as the {1} argument to ExecuteSqlRaw. ExecuteSqlRaw turns each {n} into a database parameter, so syncdate arrives as a string. The server has to convert that string to a date using its own settings. If those settings put the day before the month, the day and month swap, or the conversion fails when the day is above 12. The two-digit year also depends on the server's century cutoff. The comment above the first call even describes this text format as required.

I'll pass SyncDate.Date in both calls instead, so the parameter is a DateTime with a midnight time and no text parsing happens. I'm keeping the time at zero to match what the old string carried. I'm not switching to a different string format, because any string still leaves the parsing to the server. The comment needs to say the date is sent as a date-only parameter. Probably the syncdate column type should be checked to make sure it accepts a datetime parameter. A test should use a day above 12 and a year near a century boundary, and confirm the stored value matches SyncDate.Date in both tables.